The test classes that drive the MDI window share one static frmMDI across every xunit thread. When a test runs on a different pool thread than the one that created the window, Invoke calls on it hang or fail. Each test should get a window it can drive reliably.

Today each of these test classes keeps a plain static frmMDI mdi. It is probably created lazily by whichever test first needs it and then reused. xunit runs tests on thread-pool threads, so a later test can land on another thread. A WinForms control's Invoke marshals to the thread that created the handle, and no message loop is pumping there, so the call waits for a thread that is busy elsewhere or gone. That is the hang.

Marking the field [ThreadStatic] gives each thread its own window, which keeps Invoke on the creating thread without reworking the tests. The alternative is a dedicated STA thread with a message pump that owns one shared window. That would touch every test body. ThreadStatic fields skip their initializer on other threads, but mdi has no initializer, so the lazy creation probably still works and should be checked. The same edit goes into every sibling Part011 test class. A test should drive the window from two threads and confirm neither call blocks.